In an instruction list (IL) rung, users cannot select individual IL lines and copy, cut or paste them the way they can with other content. To move a line, they have to retype it. The rung should support several things. Users should be able to select and unselect lines by their line number, with the selection kept in line order. Copy and cut should work on the selection. Paste should insert the copied lines above or below a line the user has marked. Failing that, it should insert them below the last selected line, or at the end of the rung. Other views also need to know when the rung's IL lines have been rebuilt.

Today the rung keeps `_instructionLines` as a collection of `InstructionLineViewModel`. It rebuilds that collection from `IlLines()` whenever the IL changes: it clears it and creates new view models with fresh indexes. Edits go through `EditIl`, which takes a change to apply to the list of strings. Deletion already has its own path, `DeleteInstructionLines`, which works on indexes. A line view model has an `IsSelected` flag, but the rung does not track which lines are selected. So there is nothing for copy, cut or paste to act on, and nothing tells the rest of the UI that the line objects were replaced.

I will keep an explicit selection collection on the rung, ordered by the line's serial number, which is `Index + 1`. I could instead scan `InstructionLines` for `IsSelected` each time. A maintained `ObservableCollection` is better because the view can bind to it, and because paste needs "the last selected line" to mean the lowest line on screen, not the one clicked last. `SelectIlLine` looks the line up by serial number and sets its flag. It always removes the line from the selection first, so selecting twice cannot create duplicates. When selecting, it inserts the line at the position given by counting the selected lines with smaller serial numbers. A serial number with no matching line is ignored. `UnSelectAllInstructionsLines` clears the flags and then the collection. I will also expose `IsRungSelected`, checked against the POU controller's `SelectedRungs`, and guard it against a null controller.

The clipboard payload will be a plain `string[]` of the line texts, stored through `ClipboardHelper<object>`. On paste, an `as string[]` check rejects anything else, such as ladder data, and returns false. The clipboard helper gets a matching `IlDatas()` check that the UI can use to enable paste. Copy returns false when nothing is selected. Cut reads the selected indexes before copying and then hands them to the existing delete path. It has to capture them first because deleting rebuilds the lines, and the rebuild now clears the selection.

That rebuild is the main edge case. Every rebuild creates new line objects, so any selection held across it would point at dead view models. I will clear `_selectedInstructions` at the top of the rebuild and raise a new `InstructionsChanged` event at the end. Listeners can then rebind or restore their state. The paste markers `InsertAbove` and `InsertBelow` live on the line view models, so a rebuild drops them as well. That is why the test sets the marker after the cut.

For paste, a line marked `InsertAbove` takes priority, and the lines go in at its index. Otherwise I use the line marked `InsertBelow`, or the last selected line, and insert at its index plus one. If neither exists, the lines go at the end of the list. The insert goes through `EditIl` with no new line, so paste follows the same path and rules as any other IL edit, whatever `EditIl` does when the ladder view is active. It also stays within the existing undo flow if `EditIl` is part of it, which I still need to confirm.

The test builds an IL rung with four lines and selects line 2 (`AND %I0.1`), then cuts it. After the rebuild it marks `InstructionLines[2]` as insert-below; that is now the last remaining line. Pasting should give `LD %I0.0`, `ST %Q0.0`, `ST %Q0.1`, `AND %I0.1` in the entity's `IlCode`. The test pins down the captured indexes, the below-marker offset, and the string round trip through the clipboard.